Several members on the application host and the undo history have meaningless short names: `ajow`, `ajpx`, `ajqe()`, `ajpg` on `AppHost`, and `isr` on the undo history. The Profiler helpers and other callers read as noise because of this, and it is easy to pick the wrong member when adding code. These members should get descriptive names that say what they are. The names needed are for the console-mode flag, the UI thread id, the error/dialog logger accessor and the add-undo-step method. Behaviour must stay exactly as it is. This is a readability and maintenance fix only.

In this Profiler code, `RunOnUiThread` checks `AppHost.ajow` first. If it is set, the action runs right away instead of being marshalled. From how it is used, that flag probably means the app runs without a UI, in the console. `IsUiThread` compares the current managed thread id against `AppHost.ajpx`, so that field holds the UI thread's id. `AppHost.ajqe()` returns an object. Its `__n91dda…` method shows a message, and its `__nf5859…` method asks a yes/no question before a batch is built. I will call that accessor `GetErrorLogger`. The undo history's `isr(batch, false)` records a `SupportBatch` as one undo step. None of these names say any of this, and that is the whole problem.

I will give these members descriptive names in their declarations: `RunsInConsole`, `UiThreadId`, `GetErrorLogger`, and `AddStep` on the undo history. Then I will update every call site. Another option would be to add well-named wrappers and leave the old members in place. I am not doing that, because it leaves two names for one thing, and the cryptic one would keep showing up in new code. A straight rename keeps one way of doing each thing.

The rename goes wider than this file. The model importer uses `AppHost.ajow`, `ajqe()` and `UndoHistory.isr` too, so those must move at the same time. `AppHost.ajpg` is used all over the settings panels, such as the axis jog panel and the branch tree panel, and it becomes `ControlToolkit`. Some unrelated names are cleaned up in passing, such as `MessageDialog.gfn` to `GetChoice` and `ChildItem.aseh` to `IsShown`. In the same importer loop, `item.aseh` stays as it is for now. I still need to search the whole solution for each old identifier so nothing is left behind. That matters most for anything that reaches these members by reflection or by string name, which the compiler would not catch.

The odd `__n…` method names on the logger, and the `ResourceStrings` calls, stay as they are. They are out of scope, and renaming them would widen the change with no gain. The logic must not move at all. The console short-circuit in `RunOnUiThread`, the confirmation before building the `SupportBatch`, and the `false` argument passed to the add-step call all stay the same.

For checks, the build passing is the main guard. Beyond that, a test should pin down three things. `RunOnUiThread` must run the action at once when `RunsInConsole` is true. `IsUiThread` must return true only on the thread whose id matches `UiThreadId`. And when the confirmation is accepted, the removal path must add exactly one undo step holding the gathered `kx` entries.